In the order form, the add and edit handlers each wrap their work in a try/catch, but the code inside the try sits at the same indentation as the try keyword. At a glance it looks as if the model building, the service call and the success or failure messages fall outside the try, and the closing braces seem not to line up. The same thing happens in several other forms. I want these bodies indented one level under their try so the structure reads correctly. Behaviour, messages and comments must stay exactly as they are.

In the add handler, the try contains the whole body: it builds an OrderPostModel from the text boxes, the delivery date picker and the two combo boxes, awaits _orderService.CreateOrderAsync, shows "添加成功!" or "添加失败!", sets DialogResult to OK on success and calls Clear. All of that starts at the column of the try keyword, not one level deeper. The edit handler does the same with OrderEditPostModel, EditOrderAsync and the "修改成功!" and "修改失败!" messages. Both compile fine, but the layout suggests the try block ends right after its opening brace. The later closing brace then looks like it closes something else.

The likely cause is that someone added the try/catch around code that already existed and never reindented it. Nothing is broken at runtime. Still, a reader can easily believe a failed Convert.ToInt32 on txtQuantity or lblId sits outside the exception handling, when it is caught like everything else. That kind of misreading leads to bad follow-up edits, such as a second handler added around code that is already covered.

My plan is a pure reindent. Every line between "try {" and its closing brace moves in by one level, four spaces, matching the rest of the file. That includes the explanatory comments about the DeliveryDate format, the DeviceModeId value member, DialogResult closing a ShowDialog form, and the status mapping back from cmbStatus.SelectedIndex. Nested braces for the object initializers and the if/else move with them. I thought about going further, for example pulling the model building into a helper or sharing code between the add and edit paths, because they are clearly parallel. I am not doing that here. Mixing a refactor with a layout fix makes both harder to review, and the goal is a file whose structure matches its indentation without any change in meaning.

Most of the risk is in the details. The Chinese message strings must not change, not even their punctuation, and the comments must keep their wording and line breaks. The `(int?)cmbProcess.SelectedValue` cast and the `(byte)cmbStatus.SelectedIndex` cast stay exactly as written, even though the unboxing cast could be questioned. Changing them would be a behaviour change, and that is out of scope. Brace matching has to be right: the final closing brace of each try still comes just before its catch, and the catch itself is not touched.

The same problem exists in other forms: the solution command add and edit handlers, the solution detail loader and the production form's data binding. They get the same one-level reindent so the codebase is consistent and the fix isn't half done. In the solution detail loader, the if block for the USB connect type is nested deeper and should end at the right depth once everything shifts. In the production form, the try sits at a shallower base indent, so the one-level step there is measured from its own try. Whether other files have the same pattern still needs a look.

There is no new behaviour to test. What has to hold is that the project builds and that comparing each file with whitespace ignored shows no differences. A quick manual check of adding and editing an order should still show the same message boxes, close the dialog on success and leave it open on failure.